Brand kit sync breaks when a file name in the kit contains "#" or "%", because the file is fetched from the wrong address. Building the prompt also fails when brand.json lists a rule as an object rather than a plain string. Both kinds of brand kit should sync and show up in the prompt.

In the sync loop I build the download URL by appending the raw relative path `rel` to the base URL. A "#" in a name like "note #1.txt" turns the rest into a fragment, and a "%" gets read as an escape, so the request points at the wrong file. The loop then throws, and since `_lastSync` is not advanced, every later sync fails the same way. I escape each segment with `Uri.EscapeDataString` and rejoin on "/". Escaping the whole path at once would also escape the slashes between folders, so per-segment it is. The publish tool builds its PUT URL the same way, so it needs the same fix.

In the prompt builder, `(string)r` throws when a rule is a `JObject`. I keep that cast for `JValue` and write anything else out as compact JSON. That way rule text such as "Кегль 12" still reaches the prompt.

The test should sync and publish files with "#" in their names, and check that the text of an object rule shows up in the prompt.